Several methods in the collect-scene logic class use throwaway local names like `l`, `temp`, `tempList`, `tempScale` and `ss`. These say nothing about what the variable holds, and `tempList` is actually a single tree root Transform, not a list. That makes the build-stage setup, path map construction, tree scaling helpers and coin submission harder to read and review. I want these locals renamed to names that describe their contents. The change must be purely cosmetic: behaviour, scene lookups, scaling and the coin text must all stay exactly as they are.

The class uses several short-lived locals whose names hide what they hold. In the build setup loop, `l` gathers the children of each `dx/gr_build_` node and is then appended to `mBuildTotalList`. In the path map setup, `temp` is the GameObject of each child under `mPathRoot`. Its name is parsed as the integer key, and it is passed to `CollectPath` together with the 1-based index. In `SetActiveTreeScale`, `SetActiveTreeScaleByConfig` and the all-trees scaling loop, `tempList` is an element of `mActiveTreeRootList`. It is a Transform whose `childCount` and `GetChild` are used, so "List" in its name is misleading. In the coin submission path, `ss` is a `MergeCoin` that exists only to format the floating "+" text.

There is no functional bug here. The problem is readability. Someone reading `tempList.childCount` has to check what the thing is before trusting the loop. In the config-driven scaling method, `temp` and `tempScale` sit next to each other and blur which value is the child and which is its configured `TreeAttachScale.mScale`.

I'll rename by role. `l` becomes `stageBuilds`, since each entry is one stage's set of buildings. `temp` in the path loop becomes `pathObj`. `tempList` becomes `treeRoot` in all three tree methods so they read the same way. In the config method, the child becomes `tree` and its scale becomes `treeScale`. `ss` becomes `mergeCoin`. I'm deliberately not pulling the three near-identical tree loops into one helper or otherwise restructuring. That would change the shape of the code and widen what a reviewer has to check. A pure rename keeps every call, argument order and literal the same, including `2.5f,9.5f,2f` and the `i+1` passed to `CollectPath`.

The edge cases are all about scope and shadowing. Each new name is local to its block. I need to confirm that none of them collides with a field or another local in the same method, such as an existing `tree` or `mergeCoin` elsewhere in those methods. `stageBuilds` lives inside the per-stage loop, as `l` did, so a fresh list is still created per iteration. The existing comments stay valid: they describe the naming rule for path children and that `mScale` is the full-grown size. The Chinese comments above the methods are left alone.

No other file references these locals, since they are method-scoped. Nothing outside this file needs to change. A quick search within the file for the old names afterwards will confirm that none were missed in the touched methods. Other methods may still use `temp` for unrelated things, and that is out of scope.

A test should pin down that behaviour is identical. `mBuildTotalList` should have the same number of stage lists, each holding the same child Transforms in order. `mPathMap` should have the same integer keys and the same 1-based indices. Tree children should end up at the requested uniform scale, or at their `TreeAttachScale.mScale` in the config variant. The coin submission should still broadcast the same `coins` value and show the same "+" text. In practice, compiling cleanly and a smoke run of the collect scene should be enough, because no logic changes.